On the year range billing page, choosing a printer to print the RTF report does not print. The client code opens a preview, the same as when no printer is selected. A chosen printer should send the report straight to that printer.

When PrnPrinter is 0, the page emits a Preview_RTF function that calls objCOUtil.PreviewRTF with the hidden field's RTF text. That part is right. When a printer is selected, it emits a function named PrintRTF, but the body still calls objCOUtil.PreviewRTF, only with PrnPrinter added as a second argument. So the printer branch previews instead of printing, and the extra argument probably does nothing. The fix is to call objCOUtil.PrintRTF in that branch with the same arguments. The function name, the err guard and the clearing of HdnStrRTF stay as they are. I still need to check that the client COM utility really has a PrintRTF method that takes the RTF string and a printer value.

I am not going to merge the two branches or change the script key "Script1", because whatever calls Preview_RTF or PrintRTF on the client depends on those names. A test should check both cases. With PrnPrinter at 0, the registered script should contain PreviewRTF with a single argument. With a nonzero printer, it should contain PrintRTF with that printer number, and no PreviewRTF.